The VB-to-C# converter's method-header class and several helpers it calls carry unreadable placeholder names such as _g1899, _g2169, _g3277 and _g2003. Anyone reading or debugging the method and property header conversion has to work out each type's job from its body before they can follow a call. I want these types to have descriptive names that say what they do: the header converter itself, the generic type-argument helper, the parameter and declaration formatter, and the array helpers. Every file that uses them should be updated to match, with no change at all to conversion output.

The sealed class that turns a VB Sub, Function or Property header into its C# form is called _g1899. It holds a lot of per-member state: the temporary return name, the access modifier, the InGetAccessor and InSetAccessor flags, catch and foreach variables, and implemented members. It clones itself through the _g487 property using MemberwiseClone. When a member has an Implements clause, it creates a fresh instance and moves state into it through CopyStateTo. Inside, it calls out to _g2169 to split generic constraints and type arguments, to _g3277._g3278 to convert parameter lists and tuple return types, and to _g2003.ElvaLin_g2011 to strip array or nullable suffixes from the return type. None of these names tells a reader anything, and that is the whole problem.

I am treating this as a naming pass only. The class becomes MethodHeaderConverter, because that is what it does. _g2169 becomes GenericTypeOfUtil, _g3277 becomes DeclarationFormatter and _g2003 becomes ArrayFunctions. In the other files touched by the same pass, Copyright_LorriVik_g2111 becomes CastConversions, _g854 becomes MethodReferenceMatcher, and _g1097 becomes ConditionalCompilationTracker. I am renaming the types and leaving their member names alone (_g2172, Copyright_LorriVik_g2171, _g3278, ElvaLin_g2011, _g487 and so on). Renaming members too would double the size of the edit and the risk of breaking something. Type names give most of the readability gain, and members can follow in a later step.

Within this file, the class name appears in several places: the declaration, the type of the _g487 clone property, the cast on the MemberwiseClone result, the parameter of CopyStateTo, and the two places that build the wrapper for implemented overloads and setters. All of them have to change together or the file won't compile. The static helper calls also need updating: the constraint split in the header builder, the parameter conversion, the tuple return path, the generic arguments on the return type, and the nullable suffix extraction.

Outside this file, every reference to the old type names needs the same treatment. That includes the member-variable converters in the _g2978 partial class and the _g2820 type model, whose AddImplementsClause, AddHandlesClause, AddInheritsClause and AddMethod take the location type that is being renamed. Because this is C#, any reference I miss fails the build rather than failing at runtime, which makes the rename easy to check. I still need to search for reflection use, nameof, or string-based lookups of these type names, since those would not be caught by the compiler. I also need to confirm that no new name collides with an existing type or a using alias in the namespace. The file already aliases Parameter, StatementText and TypeModel, and none of the new names match those, but the rest of the project still needs a check.

Behaviour must be identical. MemberwiseClone and the deep-copy calls on _implementedMembers, CatchVariables and ForEachVariables stay as they are. The arguments passed to each helper are unchanged, including the allowOptional and tuple flags and the -1, -1 bounds in the generic split.

For testing, the existing conversion tests are the real check, and they should all pass without edits. The most useful cases to watch are headers whose code runs through the renamed calls: a function implementing an interface member with overloads, a property setter with Implements, a MustOverride member with generic constraints, a tuple return type, and a nullable array return type. Their C# output should match byte for byte before and after the rename.